The worker service builds every component logger by calling the static `LoggerFactoryExtensions.CreateLogger<T>(factory)` explicitly. The TLS helper for Arena TCP devices writes its log calls the same way, through `Microsoft.Extensions.Logging.LoggerExtensions`. Both read awkwardly and differ from the way the rest of .NET code normally uses these APIs. I want these call sites to use the ordinary extension-method form. Logger categories, message templates, arguments and log levels must all stay exactly as they are, so that operators see no difference in the logs.

In Worker, the arena server, each driver type (Modbus TCP, Arena TCP, EtherNet/IP) and the historian writer each get a logger through an explicit static call, `LoggerFactoryExtensions.CreateLogger<T>(_loggerFactory)`. In ArenaTls, `LogError`, `LogInformation` and `LogWarning` are all called fully qualified through `Microsoft.Extensions.Logging.LoggerExtensions`, with the logger passed as the first argument. These are extension methods, so calling them through the static class does the same thing as calling them through the receiver. The cost is readability and consistency, not behaviour. I don't know why this form was used in the first place, and it doesn't matter for the fix.

I am rewriting each call in receiver form: `_loggerFactory.CreateLogger<ArenaServer>()`, `logger.LogError(...)`, `_logger.LogWarning(...)` and so on. I keep the type arguments exactly as they are, so the category names stay the same, and I leave template strings and argument order untouched. For receiver syntax to compile, the file needs `using Microsoft.Extensions.Logging;` in scope, or a global using. Worker already calls `_logger.LogInformation` in receiver form, so it is probably covered already. ArenaTls is the one I need to check. Adding an alias or a wrapper would be another option, but it adds code for no gain.

One edge case: if a type with the same name is in scope, for example another `LoggerExtensions` or an instance method `LogWarning` on some custom logger type, receiver syntax would bind to it instead of the extension. `_logger` and `logger` should be typed as `ILogger`, so this should not happen, but I'll confirm their declared types. Tests don't need new logic. A build check plus an existing logging test, or a captured-logger test that asserts the category and the templated message, such as the TLS rejection warning, is enough to show nothing changed.